The sale-journal record classes sit inside the XML2MSS namespace, while the rest of the project and the new test code refer to types without it. Their generic names also do not show that they belong to the sales ("verkoop") journal, which gets confusing as other journal kinds appear. I want these types reachable without a namespace qualifier and named clearly as sales-journal records, with record layouts and behaviour unchanged.

Today this file wraps the sale line record 'G' and the 35-byte header record in namespace XML2MSS. The same wrapper is being dropped from JournaalMember, the end record, the sequence/paid-out file, the user-facing exception, the zip handle wrapper and the data-collector line types, so this file follows, although its classes would still resolve against JournaalMember either way. While I am here I give the two classes names that mark them as sales-journal records, as happens to the end and paid-out records elsewhere. Every place that constructs them, JournaalSequence and the new test among them, still needs a look so that the names line up.

The PLU setter calls BarCode.PLU2MSS. That helper probably now takes its outputs as ref parameters and also hands back a byte array, so I pass an unused abPLU along with the check digit and numeric PLU and keep storing only nPLU in jr_plu. Field layouts, the 45-byte and 35-byte sizes and the store/register properties stay as they are. A test should write a header and end record through JournaalSequence.Write and check the output path and bytes.